The coordinate helpers on the screen manager use "screen" and "viewport" the opposite way from Unity. A "viewport" position there is in pixels, which is what the input gives, and a "screen" position is normalised 0..1 with depth in z. Anyone who knows Unity reads calls such as GetScreenPos_From_ViewportPos backwards, and the overlay, cursor, swipe and panning code is hard to check as a result. The helpers should follow Unity's meaning: screen means pixels, and viewport means 0..1 with depth. Every caller should read correctly, and the game should behave exactly as it does now.

In OverlayTarget, two places turn the first finger's position into a world position. The drag path around line 141 does it, and so does the method that returns a bool with oMousePosition. Each one passes the finger's pixel fPositionX/fPositionY to GetScreenPos_From_ViewportPos to get a 0..1 position. It takes the object's depth from the z of GetScreenPos_From_WorldPos(transform.position). It then converts back with GetWorldPos_From_ScreenPos through the map editor's GUI camera and zeroes z. The maths is right. Only the names are inverted, and ScreenManager's own summary comment states that inverted convention outright. Because the words contradict Unity's Camera API, every reader has to translate them.

One option is to leave the names alone and lean on the doc comment. That keeps the confusion, and the comment is already the thing people trip over. I would rather rename the ScreenManager methods to the Unity meaning. Pixel-to-normalised becomes viewport-from-screen, and world-to-normalised and normalised-to-world use "viewport" too. The method bodies should stay as they are, with only the parameter names corrected. Then every call site changes in the same step. Callers elsewhere need updating too: FollowMouseCursor, Overlay, MapBuilderInteraction, Object2DInputEventManager, CameraPanning, Swipe and Object2DInputEvent, plus any other files that still call the old names. Missing one breaks the build, so the compiler will catch stragglers. Some local names, such as vScreenPos in Object2DInputEventManager and vClicPresskScreenPos, now hold viewport values. They could be tidied, but they do not change behaviour.

The argument order and the depth handling must stay the same. In OverlayTarget, x and y still come from the converted finger position and z still comes from the object's converted position, before z is zeroed. A test should show that results do not change. A pixel at the centre of the game view should map to (0.5, 0.5). A world point converted to viewport and back through the same camera should return the same point. The overlay's computed mouse position for a fixed finger input should equal what it was before the rename.